The class that provides translated texts throughout the application is called `SL`. The name tells nobody what it does. Readers of the interface properties, the library-record `Validate` signatures, the Xgl property constructors and the settings classes have to look the type up before they understand what is being passed around. The class should carry a descriptive name that says it is the translator. Every reference across the project, including tests, should follow, with no change in behaviour.

In this interface, the translator shows up under many property names: Translator, Language, Lang, lenguaje, Localizer, RMan, Rm, LH, CF, Languages, General, L and TransSvc. The doc comments already call it "the translator", but the declared type is the two-letter `SL`. The class is partial, and at least one part extends it with ribbon translation (`AN`). It is also threaded through `Validate(ProjectUnits, List<LibMaterials>, SL Language, out List<string>)` on the library records, the Xgl property constructors, `AppSettings` and `GraphicsSettings`. All of these make the reader guess what `SL` means.

I'll rename the type itself to `Translator`. I considered adding a `using` alias or a subclass and leaving `SL` in place, but that would keep two names alive for one class. The existing alias `using a = A.SL;` shows that aliases already hide the type. So every declaration and reference changes together: all the partial class parts, the interface properties, the `Validate` overloads, the constructors, the `_owner` fields, that alias, and the test's `new SL(typeof(SL).Assembly, ...)`. I'm keeping the many property names on this interface as they are. Callers use those names, and changing them would widen the change for no gain.

The main edge case is a property named `Translator` of type `Translator`. C# allows that, but expressions inside the class may now resolve differently, so any call site that uses `Translator.` to reach a static member needs a look. Reflection or resource lookups that rely on the type name probably also need checking, since `typeof(Translator).Assembly` is used to locate resources. A test should build a `Translator` the way the library-records test does and confirm that `Validate` still returns the same results and errors.